The product is now called urDrive, but the cache and metadata manager for photos, music and video still lives in the old prinoDor namespace. It refers to the old prinoDor-named drive constants and listens for a cache notification under the old hard-coded name, so it no longer fits the rest of the renamed code. Its file search also tries to skip the program's own folder by building a "prinodor" path, and that path does not match the program's folder. I want this manager working under urDrive, receiving the renamed notifications, and keeping the program's own files out of search results.

This manager is the central holder of image, music and video metadata. It still declares itself in prinoDor.Business, imports prinoDor.Utility, and fully qualifies prinoDor.Utility.MusicType in the getGenreNames, getAlbumNames and getArtistNames signatures and in musicTypeBackend. Every media root it loads or compares against comes from the strprinoDorMy*FullPath constants, and search starts at strprinoDorDriveLetter. Those names have moved to urDrive and the strurDrive* constants. The fix is mostly a mechanical rename in the namespace, the using directive, the qualified MusicType references and every use of the constants. The logic of the load methods, the warehouse locks and the folder-on-screen bookkeeping stays as it is.

The constructor registers with AppCommon.mAppLevelMessenger under the literal string "PRINODOR_NOTIFY_CACHELISTENER". I don't want to swap one literal for another. If I point the registration at the shared CrossModuleMessages.URDRIVE_NOTIFY_CACHELISTENER, the sender and this listener cannot drift apart again. That only works if every module that posts this notification uses the same constant, so I need to check the senders. A mismatch would go quietly unnoticed, because the registration sits inside a try with an empty catch.

The real behavioural problem is in the search-folder loader. It builds PrinoDorStrDrvLt from AppCommon.AddDriveLetter("prinodor") and skips any folder whose lowercased path contains it. AddDriveLetter trims the trailing separator from the drive root and then appends its argument directly, so with no leading backslash the result probably comes out as something like "e:prinodor". That is not a real path prefix, so the program's own folder is probably never excluded. The folder name is also the old brand.

I could just change the literal to the new folder name with a leading backslash. I would rather derive the folder from the existing strurDriveFolder constant with Path.GetDirectoryName and lowercase it. That keeps one definition of where the program lives, so a later move or rename follows automatically. I still need to look at what strurDriveFolder holds. If it ends in a separator, GetDirectoryName returns the folder itself. Without one, it returns the parent, which might be the drive root, and then everything would be excluded. If it returns null for a bare root, ToLower throws inside the try. I'll confirm the constant's shape before relying on it. The local variable keeps its old name PrinoDorStrDrvLt. That is harmless, though it reads oddly.

The other parts of that condition stay as they are: removeCondition0 to removeCondition2 still exclude the photo, music and video roots. They now go through the renamed constants and the helpers TrimDriveLetter, IsSubFolderRecursive and MightBePathDrvLtbyLength2. AddDriveLetter itself now returns a path that already carries the drive root unchanged, which other callers may rely on, but this loader no longer calls it.

A test should pin down four things. First, a search from the drive root leaves out the program's own folder and the three media roots but keeps an ordinary sibling folder. Second, a notification posted under URDRIVE_NOTIFY_CACHELISTENER reaches this manager. Third, loadImageData, loadMusicData and loadVideoData do nothing when their root directory is missing. Fourth, the get*Names methods still accept urDrive.Utility.MusicType and return an empty list rather than throw on failure.